When a sensor's data file is exported (plain export, not formatted) into the folder it already lives in, the file should stay as it is. The export copies each source to its target, deleting any existing target first because the copy does not overwrite. So exporting a file onto itself probably deletes the data before copying. Exporting to the same folder should leave the file's contents intact.

The export loop in the dialog pairs `input[k]` with `output[k]`. When `output[k]` exists it calls `File.Delete` on it, then copies, because `File.Copy` without overwrite throws on an existing target. If the target is the source, the delete probably removes the only copy. I'll compare the full paths, with backslashes normalised to '/' so both separators match, and skip any pair that points at the same file, since that file is already there. I'd rather skip than copy with overwrite, because overwriting a file with itself needs the same path comparison anyway. Comparing full paths also catches relative or differently written paths.

In the existing export test I'll add a third pass into the file's own folder, taken from `Path.GetDirectoryName` with a trailing '/'. It should use plain "Export", so the menu choice becomes "Export Formatted" only for the formatted folder. I'll read the contents before the run into `saved`. Then I'll assert the original file still equals `saved`, and that the plain copy equals `saved` rather than being re-read from the file after the run.